When clearing all activity alerts, a success message saying every alert was cleared appears even if clearing failed part-way and an error was already reported. Users get contradictory notices. The success message should appear only when clearing actually succeeds.

Right now the handler finds activities with alerts through Tools.AE.GetActivitiesWithAlertsAsync, awaits ClearActivityAlert.ClearForActivities, and then always calls Display.Notify with "Successfully cleared all activity alerts." The clearing routine catches its own exceptions and reports them through NotifyError, so failures while clearing never reach this method's catch block. The caller cannot tell failure from success, and it shows the success notice after the error. The comment here claiming that any failure is reported instead of thrown is misleading for the same reason.

I'll have AlertActions.ClearForActivitiesAsync return a bool: true after its own success notice, false from its catch. The ClearActivityAlert.ClearForActivities wrapper probably needs to pass that value on, which I still need to check. Here I'll show the success notice only when the call returns true. I'm not rethrowing the exception, because that would report the error twice. Activities already processed stay cleared after a partial failure. A test should check that a failure mid-batch produces the error notice and no success notice.